The open/short check cannot be used from the Advanced Setting window. Its result window still calls channel-range getters, the icon provider and the result sink through short, unclear names instead of their readable API. Its drawing routines also expect the wrong element type for open/short channel results. The window does its judging and two-second hold while loading, so it closes before it is ever properly shown. After this work, running the check should show the six result bars for about two seconds. It should then write the Normal or Abnormal report, with failing channel names, to the log.

The result form is built with the six test items and a result sink. It registers `FormCdOpenTest_Load` on `Load`. That handler walks the items, draws each one into its picture box through `Draw` or `DrawShort`, and collects "OK" or "NG" plus the failing channel list into `errMsg`. It then writes a "Status : Normal" or "Status : Abnormal" report to the sink. Finally it pumps the message loop 20 times at 100 ms and closes. Today every call into the surrounding code goes through terse names: `IconProvider.C()`, `test.a().U()/u()` for the CD channel range, `V()/v()` for CS, and `resultSink.a(...)`. The file also imports several namespaces with unclear names. Both drawing methods take a `ChannelTuningForm[]`, which is not what the test items hand back.

I am wiring the open/short form in for real. It now captures an averaged frame, measures it and shows this result window. So this file has to build against the readable API. The range getters become `GetTxStart`/`GetTxEnd` for CD and `GetRxStart`/`GetRxEnd` for CS. The icon comes from `GetIcon`, and the report goes through `ShowError`. That last one is the sink's method for both the Normal and Abnormal report. The array parameter of `Draw` and `DrawShort` becomes `OpenChannel[]`, which matches what `test.B()` returns for these items. The stray namespace imports go, since nothing here needs them any more. I keep `test.B()` and `test.a()` as they are, because those calls still resolve. I also update the comment above the CD draw call so it names the new getters and stays accurate.

The real behaviour problem is the event. The existing comment admits the loop runs inside `Load`, so `Close()` is reached before the form's first normal show finishes. The user then never sees the bars, and closing during `Load` is fragile. Moving the loop into the constructor or onto a timer would be a larger rework. Hooking the same handler to `Shown` instead keeps all the judging and reporting code as is. The window is on screen and painted before the two-second pump starts, and the caller still regains control only after those two seconds. I rewrite that comment to say it runs once the form is shown. The handler keeps its old `_Load` name. That is cosmetic, and renaming it would touch the designer wiring for no gain.

Some edge cases stay as they are and need no new handling here. `Draw` divides the picture box width by `(end - start) + 1`. An end below start still gives zero or negative widths, and the result array must still cover index `end`, as the doc comment warns. The getters have to return inclusive indices for this to keep drawing full-width bars. `Shown` fires only once per form, so the report is not written twice.

Elsewhere, the open/short form probably becomes a capture-task dialog that computes open and short values from the average of 16 frames. It then hands the six items to this window. The draw test form gets a real implementation in the same pass. The `OpenChannel` type and the renamed getters must exist wherever the measurement types live, and that still needs a check when building.

A test should drive the Advanced Setting window's open/short button and start the dialog. It should then read the log from the "State : Open Short Check" line onward. A clean panel must give "Status : Normal" and exactly six "OK" lines. A panel with an open CD channel 12 and a shorted CS channel 7 must give "Status : Abnormal". It must also give "NG" with "Ch12" under CD open, "Ch7, Ch8" under both HW and SW CS short, and "OK" for CS open and HW CD short.